When a saved game is loaded, the player's available skills do not come back: the skill set ends up empty even though the save records which skills were available. Loading should restore exactly the saved skills, and deactivating skills should reliably reach every active one.

The load code in PlayerSkills clears skills.availableSkills and then loops over availableSkillsStates, but the loop body is empty. It then resets skills.initialized and calls skills.initialize() on an empty list, so every saved skill is lost. The fix is to call addSkill(skills.availableSkills, availableSkillsStates[i].type) for each saved state. This reuses the normal path for adding a skill instead of building skill objects by hand, and it keeps the saved order. Whether other per-state data needs restoring after addSkill still needs a look.

deactivateSkills walks skills from the front and calls initialize(false) on each one. If deactivating a skill removes it from the list, or changes the list, a forward index skips the next entry. Walking from skills.Count-1 down to 0 avoids that, and the null check still covers empty slots. A test should save with a few skills, load, and check that the same skill types are available.